When a structure definition is processed for a region other than the application's current one, the selected child parameter table is sometimes missing or wrong. The chain of parent parameters is walked using the working region, but the final lookup of the selected option uses the global current region. Values such as fuse disconnection values can then be missing, or a null failure can occur. The whole resolution should consistently use the region being worked on, and a missing fuse table should be handled gracefully.

Today getSelectedChildParameterTable looks up the options of a PropertyParameter with GetByRegion(Constants.CurrentRegion, !Constants.Nadstandard). It returns the option whose KeyStringName matches the parameter's current value, or null if that region has no options. The caller around line 150 reaches this method only after walking the parameter chain with WorkingRegion, and the existing comment says so. When WorkingRegion and Constants.CurrentRegion differ, the walk and the final lookup search different option sets. The key then fails to match, or matches an option from the wrong region, and this.table ends up null or wrong.

The fix is to use this.WorkingRegion in both GetByRegion calls, so the lookup matches the walk. The Nadstandard flag stays global, since nothing suggests it is per-instance. I also update the inline comment and the XML doc so they describe the new behaviour. I considered switching the walk over to CurrentRegion instead. That would defeat having a working region at all, so I align the lookup to the walk.

Downstream, the fuse-value code casts this.table.DataParameterChild to FuseType with as. If the child is not a FuseType, Fuses is null and Fuses.Fuses throws. I make that access null-conditional, so f becomes null and value is left untouched. I'm not changing this.table itself being null there; that still needs a look.

A test should set up a definition where WorkingRegion differs from Constants.CurrentRegion. It should check that the option resolved is the working-region one, and that a non-FuseType child no longer throws.